Masked float values do not come back exactly as stored. Decoding 20 can give 19.9998, so callers have to round and guess whether a value was meant to be whole. Decoding an encoded float should return the identical value, bit for bit, for every input.

Right now `encode` computes `val * _mulKey + _offsetKey` and `decode` computes `(val - _offsetKey) * _divKey`. `_divKey` is probably the reciprocal of `_mulKey`. Each of these float multiplies and adds rounds, so the round trip drifts. The integer property getter works around this with a tolerance check built on `Mathf.Round`. That guard is fragile, and it only helps integers. Moving the arithmetic to double, or tightening the tolerance, would reduce the drift but never remove it. Instead I'll reinterpret the float's 32 bits as an int, XOR it with `_secKey`, and reinterpret the result back. XOR undoes itself, so `encode` and `decode` can share one helper, and the round trip is exact.

With the bits exact, the integer getter can go back to a plain `(int)` cast of the decoded value. Zero, negative zero, infinities and NaN all round-trip as bit patterns. An encoded value may itself look like a NaN, though. I should check that nothing between encode and decode normalizes NaN payloads, such as serialization or arithmetic on the masked value.

Values stored under the old scheme will not decode under the new one. Any persisted data needs a look. `customOpKey` stays unused.

A test should assert bit-identical round trips for 20, fractional values, negatives, large magnitudes, ±0 and the extremes.